The parser's member-building routine is out of step with the rest of the parser and the OLAP object model it uses. It refers to properties and helper routines that do not match those used elsewhere, so the parser cannot be relied on to build members correctly. Each parser member should be keyed by the object's unique name. A measure should count as user-defined according to its scope. A calculated member or set should be countable according to its visibility, and a member should be included only when its object is valid. This matters because the generated MDX depends on these values.

The routine walks the parser objects and builds a ParserMember for each. It sets the item text from GetDisplayText and the hierarchy name from Caption. Measures get a WITH expression when their MeasureScope is user-defined. Calculated members and sets take IsMemberVisible from IsMDXFunction or IsMdxFunction. The member's Visible mirrors the parser object's Visible, and the function text is tested with Functions.IsNullOrWhitespace. Afterwards it calls ProcessSpecialMembers when a non-normal calculated member was seen. The hierarchy-merge routine calls ApplyHierarchySettings with the snapshot.

The trouble is that these names do not line up with the parser's other partial files. Those files now call ExtractParserObjects and UpdateDisplayMode, and they test IsValidObject where they used to test IsMeasure. The member XML already writes UniqueName into the Name element and Caption into the Caption element, and it no longer writes the bare Name. So this routine should use the same vocabulary. Item text becomes UniqueName, which is what MDX needs to address a member; a display string is not. Measure scope is read from Scope. Countability of calculated members and sets follows Visible. The member's Include flag comes from IsValidObject, which matches the filter used when objects are added to ParserObjects. The trailing calls become ExtractCalculatedMembers and UpdateDisplayMode.

I could wrap the old names in thin adapters instead, but that would keep two names for one concept in the same class. Aligning the call sites is simpler. For the whitespace check, String.IsNullOrWhiteSpace already covers null, empty and whitespace-only text, which is exactly what the comment describes. I do not need a project helper for it.

Several edge cases need care. ServerObject can be Nothing. The exact GetType checks mean a derived Measure, CalculatedMember or CalculatedSet does not qualify, and that behaviour stays as it is. The comment above the calculated-member branch still says AllowCount follows IsMDXFunction, so it should be reworded to say Visible. The merge routine notes that the snapshot can be Nothing. UpdateDisplayMode is now handed that snapshot directly, and it probably needs a look to confirm it tolerates Nothing. The other callers I know of only invoke it after a count check. ExtractCalculatedMembers must still run once, after every member is in place, and only when MySwitch1 is set.

Beyond this routine, the renamed methods need to exist with compatible signatures. That means ExtractCalculatedMembers, UpdateDisplayMode taking the hierarchy collection, Scope on Measure, Visible on CalculatedMember and CalculatedSet, and IsValidObject and UniqueName on the parser object. ParserMember also needs an Include property. All of these still need checking across the project. Any callers that relied on ParserMember.Visible being set here will no longer see it set by this routine.

Tests should pin down several things. A member's item text equals the object's unique name, and its hierarchy name equals the caption. A user-defined measure gets a WithExpression, while a non-user-defined one does not. A hidden calculated set or normal calculated member has AllowCount false. A whitespace-only expression leaves WithExpression unset. Include reflects IsValidObject. Finally, the calculated-member extraction step runs exactly once, and only when a non-normal calculated member is present.